The player class does not build. The startup code cannot iterate the VR players it finds, several callbacks it relies on (VR player added, stun, entering and leaving no-clip, IK initialized) have no body, and the per-frame sync update writes to a copy of the sync data rather than the data itself. The class should compile, and each frame's player state, safe zone and hiding spot should actually reach the sync data.

Right now initialization calls `ForEach` directly on the array from `GetComponentsInChildren<VRPlayer>(true)`, and arrays have no such instance method, so I use `System.Array.ForEach` with the same `VRPlayerAdded` callback. That callback and the others referenced from the class are missing, so I add small private bodies. `VRPlayerAdded` stores the player in `VRPlayer`, which covers the zero-or-one instances the comment expects. `SetStunned` disables `PlayerController` while stunned. No-clip turns `CharacterController` off on entry and back on on exit, so the player can pass through walls. `OnPlayerIKInitialized` is an empty protected virtual so subclasses can hook it.

In the update, assigning to `SyncData.state`, `SyncData.safezoneType` and `SyncData.activeHidingSpot` fails because `PlayerData` is probably a value type behind a property, so each assignment would only touch a temporary. I read it into a local, set the three fields, then write it back through `SyncData`. I still need to confirm `SyncData` has a setter. `PlayerData` also needs those members, with a null hiding spot stored as ID 0. A test should check that one update leaves `SyncData` holding the current state, safe zone and hiding-spot ID, including the null hiding spot. It should also check that stun and no-clip switch the right components.